In the Angebotmanager admin area, the e-mail field's "visible" and "required" settings for an offer are not saved. When an admin changes them and saves, the other contact fields (postal code, city, country, phone, fax) keep their new values, but the e-mail settings do not. The e-mail settings should be stored on save like the others, so the offer form shows and enforces the e-mail field the way the admin set it.

The save path builds one UPDATE statement by concatenating column assignments from Angebotmanager_Temp. For the contact fields it writes a visible/required pair each: PLZ, ORT, LAND, TELEFON and FAX, all as _SICHTBAR and _PFLICHTFELD columns. E-mail has no pair in that chain. Whatever the admin picks for e-mail is never written, and the database keeps its old value. Since this is the only file I touch and the code must still compile, Angebotmanager_Temp probably already has bEmailSB and bEmailPF. I still need to confirm that the EMAIL_SICHTBAR and EMAIL_PFLICHTFELD columns exist in the table under those exact names. The load or read side and any INSERT path for new offers also need a look, because a missing pair there would cause the same symptom.

The fix is to add the e-mail pair to the existing statement, directly after the fax pair. I will quote the boolean values as strings the same way the neighbouring flags are written, so the stored format matches. I considered restructuring how the statement is assembled, but that would be a far larger change than adding one missing field. Care is needed with the quote and comma boundaries so the blackout assignments that follow still parse. A test should save an offer with the e-mail flags changed in each combination, reload it, and check that both values persist. It should also check that the fax and blackout fields in the same statement still save correctly.